The Lua wrapper for CMachineReform still treats Machineid as a ulong, with a cast on assignment and comments saying so. Machineid is probably now a signed integer, so the wrapper's setter and comments should match the field's current type.

Today the setter reads the Lua value with xlua_tointeger and casts it to ulong before storing it in Machineid. The getter pushes the field through an int cast. Comments on both explain this as a ulong being narrowed, or as a signed Lua integer being reinterpreted as unsigned. Once Machineid is no longer ulong, the cast in the setter targets the wrong type and the comments describe a conversion that no longer happens. I plan to assign the xlua_tointeger result directly. That only compiles if the field takes an int implicitly, so the field's new declaration still needs a check.

The getter's int cast can stay. I will drop both stale comments rather than rewrite them. Other generated bridge code is being refreshed at the same time, and other protobuf wrappers probably need the same review. A test should set a Machineid value from Lua, including a negative one, and confirm that reading it back gives the same integer.